The action that ends an agent's main phase goes by different names in different places: the AI scoring and search code, the animated board loop and the engine's game loop each check a different kind. An agent's "I'm done" choice may then be missed, so the loop runs on or rejects it as illegal. One shared meaning is needed everywhere.

In this file the baseline chooser skips candidates whose kind is ActionKind.Done. FinishTurn stops the baseline's playout when it picks Done. The search loop skips Apply for Done, so that option is scored by the baseline's continuation alone. The engine's main loop, though, breaks on EndTurn, and the animated board loop breaks on EndMain. So a "finish main phase" choice from these agents is probably not recognised there. The engine would then check it against the legal list and throw, or the board loop would try to animate it. I am settling on one kind, DoneMain, and using it at all three sites here and in both loops, rather than mapping between the old names.

The ActionKind enum and GetLegalActions still need a look, to confirm that DoneMain exists and is what the legal list offers. Otherwise the skip in scoring and the greedy comparison in search would drift. Any other code that checks the old kinds also needs checking. A test should run full duels between factory agents, such as hard against random, and confirm that the game ends with a winner or a draw and a reason.